Code that holds a player's wargear item instance has no simple way to turn it into a wargear instance carrying its level, max level and augmentors. It also cannot ask which tags the item carries in the form item slots use to list the tags they take. We want both lookups on the item itself, so slot checks and wargear building stop repeating this logic.

Today the extensions class reads a wargear item's augmentors. For each augmentor item id it fetches the item DTO and then builds the AugmentorInstance inline, from the rules Augmentor found by CarnTxUtil.GetAugmentorId and the item's level. Other parts of the file already give GetWargear and GetMaxLevel. So building a WargearInstance needs only one call: the wargear, the item's level, its max level and GetAugmentors. I'll add that as CreateWargearInstance. I'll also have the augmentor loop call CreateAugmentorInstance on the augmentor item instead of building it inline. That keeps one definition of how an augmentor instance is made, though I should check that its body matches the rules lookup the loop uses now.

For tags, item slots list the tags they take as long hashes. GetTags should return an XHashSet<long> of the Jenkins96 hash of each tag on the item's wargear. GetTags will cast each hash to long so it compares equal to what the slots store. Items that aren't wargear, where GetWargear returns null, get an empty set, not a null. A test should pin the hashes for a known tag list, the empty set for a non-wargear item, and that the instance carries the item's level and max level.